The admin web service fails when hosted on Mono. Retrieving the machine key throws because it relies on a private HttpRuntime field that only exists on .NET Framework, so the features that depend on that key break. It should return a usable key on Mono while giving exactly the same value as today on .NET, so existing deployments keep working. The code also needs to build against the shared library's renamed logon-technology enum members.

GetMachineKey looks up HttpRuntime's private static field "s_autogenKeys" by reflection and immediately calls GetValue(null) on the result. On Mono, GetField returns null, so the call throws before any key bytes exist, and then only the first 64 bytes (keyLength = 64) would be used anyway. I could switch everywhere to a single Mono-friendly source, but that would change the key on .NET and probably break anything already derived from it. So I keep the reflected field as the first choice and only fall back when fieldInfo is null. The fallback invokes MachineKeySection's non-public instance method GetValidationKey on the section from WebConfigurationManager.GetSection("system.web/machineKey"). On Mono that should be a 64-byte validation key, generated at startup unless <machineKey> sets one, which fits the 64-byte slice.

Some edge cases still need a look. GetMethod could return null on a Mono version without that method. A configured <machineKey> validation key shorter than 64 bytes could break the slice. An auto-generated key probably changes on every restart unless <machineKey> is set, which deployments should be told about. Tests should pin down that the .NET value is unchanged, that Mono returns without throwing and gives the same bytes on repeated calls, and that a configured key survives restarts. Separately, the enum members in IsAutoTechnology are being renamed (Both→Auto, Grid→Pattern, PinPass→Otc), along with related renames in other files. The check should still cover the same four technologies.